When both decks have finished their tracks and songs are queued again, Play Now or Play does not reliably start the queued tracks on the active deck: the ended deck is never made active, so its status and playback go wrong. Also, pressing Play with the first deck empty and a track waiting on the second deck should play that waiting track, not leave the decks stuck reading "Loading".

In the routine that activates a player, an early exit returns whenever `Player.bMediaEnded` is set. That seemed harmless because an ended deck has nothing to play. But it also skips setting `tagLastActivated`, `iActivePlayer` and `IsActive`, so a deck whose track ended can never become the active one. After both decks run dry and the user queues tracks, Play Now loads the track but the deck's active state and the "Player N: Active" label are never set. I'll drop that early exit and guard only the `.PlayNow()` call with `Not .bMediaEnded`. The deck becomes active and the volume handling still runs, but nothing is started on a finished track. The Play button path also needs care: when the active deck's track has ended and the playlist has items, it should play the playlist's first item on that deck.

In the auto-play start, an empty playlist after the fill wait just exits, which probably leaves both countdown labels reading "Loading". Instead I'll reset WMP1's countdown to "- 00:00" and show WMP2's duration if it holds a URL. In that case I'll also set `iActivePlayer` to 2, so the waiting track is the one played. Tests should cover three things. First, Play Now after both decks ended plays on an active deck without requeueing the ended track. Second, Play plays the queued tracks in order. Third, Play with player 1 empty plays player 2's track.